The administrator-check startup code still imports System.Security.Permissions, which it apparently no longer needs. Its registry call spells out every Microsoft.Win32 type in full, which makes one long, hard-to-read line. The imports should match what the file actually uses, with no change in behavior.

The admin check opens the local-machine hive in the 64-bit registry view. It then tries to open SOFTWARE\Galtarix\Transformation\4.0\Server for writing and closes the handle if one comes back. The comment says a user who can only read that key gets the warning and the tool exits. How the failure reaches the warning is probably handled by code around this block, and that has to stay exactly as it is. The code writes RegistryKey, RegistryHive and RegistryView with their full Microsoft.Win32 prefix. Meanwhile the System.Security.Permissions import is probably a leftover from an older permission-attribute approach. Before I drop it, I still need to check that nothing else in the file relies on it.

I'll swap that import for Microsoft.Win32 and shorten the names, rather than adding an alias or leaving them fully qualified. That is the plainest form and matches how System and System.Windows.Forms are already imported. One edge case matters: RegistryKey or RegistryView must not clash with a type in Galtarix.Shared or System.Windows.Forms, so I need to confirm the file still compiles without ambiguity. There is no logic change. A test should confirm that an administrator passes the check and a read-only user still gets the warning and exit.